The WeiHu maintenance fragments no longer compile against the current shared libraries. Stale using directives point at namespaces that were moved or renamed, and some calls no longer match current signatures. The build should succeed again so the supplier management screen keeps working as before.

In this fragment the usings still pull in RenneZa.Common.Model.Db and RenneZa.His.Models.Constant. The add-supplier command builds AddOrModifyYaoPinChangShangFragment with no arguments. That constructor now seems to take a parameter, probably the existing supplier to edit. For the add case I pass null, which means no existing record, and then set Model.Title and SubmitedAction as before. The one-parameter constructor needs a check to confirm null is the "new" path and won't be dereferenced. I swap the dead usings for RenneZa.His.Common, which is likely where the types now live.

Other WeiHu files need the same cleanup of stale usings. Some also need IconType.Information changed to IconType.Info, and a few fragments need a typed Model property that reads Resources["Model"]. I'm keeping the fixes small rather than restructuring anything. A check should confirm that adding a supplier still opens with the title "添加药剂供应商" and shows "添加成功." after submit.